The summary comments for GetHint5 and GetHint6 give wrong or muddled examples for "Thank". Level 5 shows a lowercase mask where the capital first letter is hidden. Level 6 lists three conflicting patterns. Each comment should give one example that matches what the method returns, so readers and test writers can trust it.

GetHint5 shows the letters at odd indexes and GetHint6 shows the even ones, starting with the first, as the complement of level 5. The level 5 comment says "Thank" becomes "xhxnx ". If the hidden capital T is masked with a capital X, which is probably how the masking treats upper-case letters, the first character should be "X". I still need to check the loop in GetHint5 to confirm that the mask keeps the case. The level 6 comment is worse. It offers "TxAxk ", then describes a "TxaxK" pattern, then ends with "Txaxk ". Only the last one fits plain index selection that keeps each letter's own case.

I am fixing the text only and leaving the behaviour alone, because the examples are what is wrong. Both examples keep the trailing space, which probably separates words in the hint, so I need to confirm where it comes from. A test should pin down that "Thank" gives exactly "Xhxnx " at level 5 and "Txaxk " at level 6. It should include the trailing space and the case of the masked first letter.